Some names in this helper class mislead readers. In the virtual disk statistics report, a variable called totalSize suggests a running total across disks, yet it only holds the current disk's result size, and a comment exists only to explain that mismatch. Elsewhere an identity variable has an unclear name, and a log warning converts a string to a string for no reason. Clean these up so the code reads as what it does, with no change in behaviour or output.

In the statistics writer, totalSize is declared as a long before the per-disk loop. On each pass it is set to statistics.VirtualDiskResultSize(v), then divided by 1024.0 and rounded for the "Virtual disk result size" line. It is never added up, which is why a comment explains that it is overwritten each time. The name is the real problem. A reader expects a sum, and the next person might "fix" it by accumulating, which would change the output. I'd rather name it resultSize, matching the method it comes from, so the comment becomes unnecessary and can go. I'm not adding an actual total, because that would add report content nobody asked for. Keeping the declaration outside the loop preserves the current structure. The only constraint is that every use of the old name in the loop is renamed, and the log text stays the same.

The other two are small. In ImpersonateLoggedOnUser, nwId becomes identity; the logic and the before-and-after name comparison are unchanged. In the MapiException catch, e.Message is already a string, so .ToString() goes and the warning text is identical. No behaviour changes, so a test, if any, should only confirm that the report lines and their formatting stay byte-for-byte the same for several disks.